Gradient-filled shapes currently come out as a flat fore colour in the converted SWF. A shape with a gradient fill should instead show a linear gradient from its fore colour to its back colour, stretched over the shape's whole size, so it looks like the original slide.

Today GetFillStyle gives every filled non-line shape without a picture fill a SolidFillStyle in the fore colour, so gradient fills lose their back colour. I'll have it build a linear GradientFillStyle for a GradientFillInfo: the fore colour at ratio 0 and the back colour at 255, both resolved against the current colour scheme, with the matrix taken from GradientFillInfo.GetMatrix. The catch is in GetMatrix. It divides shape.Bounds.Width and Height by 32768, the size of the gradient square in twips. The bounds are probably in pixels, though, so the gradient would cover only a twentieth of the shape. Multiplying each bound by 20 first converts it to twips. I keep the order: scale, then the style rotation.

For the test, I'll convert the "basic" sample and find the DefineShape3 with a gradient fill. I'll check that it is linear, that it has two records (blue, then lime), and that the matrix column lengths times 32768 come to 4000 and 3200, the oval's 200 by 160 pixels in twips. Column lengths hold up whatever the rotation is.